Several custom-chrome windows, among them the invoice query window (Beolvasas_Szamlak_Lek) and the invoice read-in window (Beolvasas_Szamlak_Jel), each carry their own copy of the title-bar setup. That setup wires the minimise, maximise and close buttons, swaps the maximise icon, loads the user's chosen window style, and colours the border, title bar and close-button hover. The copies have already drifted apart in form. The setup should live in one place, so that every window behaves the same and a later change to the title bar only has to be made once.

Right now the constructor of Beolvasas_Szamlak_Lek does all the chrome work inline. MaximizeButton toggles WindowState between Normal and Maximized and swaps MaxImage between NagyMeret.png and NagyMeret1.png. MinimizeButton minimises and CloseButton closes. The constructor then clears the merged dictionaries and loads Styles/{WindowStilus}.xaml from a UserPreferences instance held in a field. It binds windowsborder's BorderBrush and windowtitle's Background to the Alapszin resource key. Finally it builds a derived Style for CloseButton with an IsMouseOver trigger that sets the background from VilagosAlaszin. Beolvasas_Szamlak_Jel repeats this almost word for word, only with an if/else instead of a ternary. That is exactly the kind of duplication that drifts.

I'll move this into a static helper, AblakSeged.Cimsor. It takes the window plus the named elements it touches: windowsborder, windowtitle, MinimizeButton, MaximizeButton, MaxImage and CloseButton. The controls are generated per window from XAML, so passing them in is simpler than a shared base class. A base class would need changes to the XAML root of every window.

The order has to stay the same inside the helper. The merged dictionary must be loaded before FindResource(VilagosAlaszin) runs, or the lookup will probably fail. Resources, SetResourceReference and FindResource all have to target the passed window and elements rather than the helper itself. Once the code moves, the userPrefs field and the System.Windows.Media.Imaging using are no longer needed in either window. Other windows with the same block probably exist and still need a look. A useful test: with a chosen style, the border, title and close-hover colours match, and toggling maximise swaps the icon both ways.